The EValidationType enum members are being renamed to upper-case names (ERROR, WARNING, and probably others) to match the project's constant naming convention. The validation dialog view model still refers to the old Error and Warning names and has to compile against the renamed enum without any change in behaviour.

This view model reads validation failures in two places. ShouldShow opens the dialog only when some failure in m_summary.Failures has State equal to EValidationType.Error or EValidationType.Warning. The visibility getter returns Visibility.Visible when no entry in m_failures has State Error. Once the enum members become upper case, both references stop compiling. The fix here is a direct rename to ERROR and WARNING. I am not adding aliases or obsolete shims, because the point is one consistent naming style, and keeping two names would defeat that.

The logic itself stays the same, including the rule that messages which are neither errors nor warnings do not open the dialog. Other users of EValidationType elsewhere in the project also need a look, such as XAML converters, string comparisons, or serialized values that depend on the member names. A test should confirm that ShouldShow returns true for error and warning failures and false for other types, and that the getter is Visible exactly when no error failure is present.